The host's script commands can type into fields and move sliders, but they cannot change values that are normally set only in the Inspector, such as UDPClient.recordDataType. A script should be able to set such a value, for example `set UDPClient.recordDataType inno_pc`, so that a run can choose its record format without editing the scene.

Today the command switch in Host sends "type" and "slide" to helpers that act on UI controls. Value resolves a target to an object, and Slide then treats that object as a SliderManager or a Slider. Nothing writes a plain serialized field on a component. I want a "set" command that splits its arguments the same way "type" does: the first word is the target, and the trimmed rest is the text value. Find(target) already gives me the component and the member name, and Argument(field.FieldType, text) already turns text into a typed value. So the new helper only needs a reflection lookup and a SetValue call.

I include NonPublic in the binding flags because Inspector fields are often private with [SerializeField]. Some cases fail. A misspelled name, or a name that is really a property, makes GetField return null and causes a NullReferenceException. A private field declared on a base class is not found at all. I also need to check that Argument can parse enum names like inno_pc, and that the file imports System.Reflection for BindingFlags. A test should set an enum field and a numeric field through a script, then read both back.